The solver startup code and several item Check overrides carry needless temporaries and casts. Examples are locals assigned null just to be returned, a string initialised to "" and then overwritten at once, and casts of a value to the type it already has. This noise makes the code harder to read. It should be tidied up with no change in behaviour.

In StartSolver, a local ErrorMessage ret is declared, set to null after the worker is disposed, and then returned. The process-running method sets errorString to "" and immediately replaces it with p.StandardError.ReadToEnd(). Neither temporary does anything. I want StartSolver to return null directly and errorString to be declared where it is read. The existing comments about Dispose not cancelling queued work and about reading stderr before waiting must stay, because they explain behaviour that does not change. The worker setup, the RunWorkerAsync and Dispose order, and the read-then-poll loop all stay exactly as they are.

The same kind of noise appears elsewhere, so I am cleaning it up in the same pass. The Check overrides in the item classes get the same treatment. In other places I drop the (Object) cast on value and the (ManagementData_) cast on this. Both casts are to a type the expression already converts to implicitly, so they are no-ops. No tests need to change: StartSolver still returns null, and the solver's stderr is still captured in full before the exit wait.